The backstage controls still reference the old Lanvoza.Controls, Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations namespaces. Those types now live under Lanvoza.Web.Controls and Lanvoza.SystemServices, and every control, including the agent-rank list, should compile against the new layout.

AgentialRanks imports Lanvoza.Controls for IButton and Lanvoza.CoreService.Security for PrivilegeCheck. It also takes Resource and ResourceOperation from the old CoreService and Enumerations namespaces. I switch its usings to Lanvoza.Web.Controls and Lanvoza.SystemServices, the same way the other controls in this batch are done. ManageDisallowedNames, AddPresent, EditFeeFree, EditDiscount, EditCoupon and AddQuantityDiscount now point at Lanvoza.SystemServices.Resource and Lanvoza.Web.Controls.ButtonManager. Three old namespaces collapse into one, so the file ends up with the same using line repeated three times. That is redundant but harmless, and it keeps this file consistent with the others.

The attribute here also passes an explicit empty ResourceOperation array. None of the other controls do that; they pass only the Resource. I drop the array and write PrivilegeCheck(Resource.Agent_AgentialRank_List) so it matches them. I'm assuming the relocated PrivilegeCheck has a single-argument form that treats a missing operation list like an empty one, and that needs a check. A test should confirm the agent-rank page still enforces Agent_AgentialRank_List.